This interface file does not build against where the shared contracts and helpers now live. It imports a Foundation.Utilities namespace, and its room-combine panel factory method names the form base type under the Panels namespace. The interface needs to compile again so that implementers and callers can keep using it.

Right now the file imports Foundation.Utilities. CreateConglomerateRoomCombinePanel returns Foundation.Interfaces.Panels.IHProFormBase, and the method builds one panel for a room that several IRoomCombine objects reference. The shared contracts are moving into a single Foundation.Interfaces namespace, which already holds IDeviceStateVariable, IExplorer and many marker interfaces. The utilities now live under a plain Utilities namespace. So both references go stale and the file fails to compile. I plan to import Utilities and change the return type to Foundation.Interfaces.IHProFormBase. I'm keeping the fully qualified form instead of leaning on the existing using of Foundation.Interfaces.Panels, because that avoids ambiguity if the Panels namespace still declares a type with the same name.

Every class that implements this factory has to change its return type to match, and so does every caller that stores the result. I still need to check whether anything else in the Panels namespace is referenced here and, if not, whether that using is now unused. The method has no behaviour of its own to test. A clean build of the implementers and callers is the real check that the type moved consistently.